Older orders that were saved before status update times were recorded get pushed into a status change when they are opened in the order list, even when they sit in a status that must never advance automatically, such as Order. Opening one pops up the status dialog and blocks the double-click into the order editor. An order with no stored update time should open normally.

In the status check, the list of statuses that can be advanced automatically leaves out ids 5 and 6. The condition still treats a null result from GetOrderStatusUpdateTime as a trigger on its own, and that branch ignores the current status. So an order in status 5 with no stored time reaches ChangeOrderStatus and the check returns true. I could fill in a default time for missing rows. The simpler fix, and the one I'm choosing, is to require that a time exists before anything else is tested. An order with no stored time then never advances, and the 14-day window and the status list only apply when a time is present. The downside is that legacy orders in advanceable statuses also stop advancing until they get a time. I accept that.

The test builds an order, sets its status id to 5 and deletes its update time. It then opens the list and asserts three things: the status reads "Order", no dialog is shown, and ProcessStatusCheck returns false.